The workflow designer loader has three problems. Saving over an existing file with shorter content leaves stale trailing bytes from the old file, which corrupts the markup. If the first loader error is not a markup serialization exception, loading crashes instead of reporting it. The accompanying rules file is not found unless the process's current directory happens to be the workflow's folder. The loader should save cleanly, report any loader error, and locate rules beside the workflow.

GetFileWriter opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing less than the existing length leaves old bytes at the tail. FileMode.Create truncates an existing file and creates a missing one, which is the behaviour we want. In the load path, manager.Errors[0] is cast with "as WorkflowMarkupSerializationException" and its Message is read right away. Any other error type yields null and a NullReferenceException. I'll cast to the base Exception instead. When even that fails, for example when the entry is not an exception at all, I'll fall back to Convert.ToString on the raw error. TraceException is only called when there is an actual exception object, because it needs one.

WorkflowLoader.GetRulesFileName(fileName) probably returns just a file name, so File.Exists resolves it against the current working directory. Combining it with Path.GetDirectoryName(fileName) anchors it next to the workflow file. I still need to check whether GetRulesFileName ever returns a rooted path, because Path.Combine would then ignore the directory. That case is harmless. Tests should cover three things: overwriting a longer file with shorter content leaves no leftover bytes; a non-markup error still sets hasLoaderErrors and a message; and rules load when the working directory differs from the workflow's folder.